When the user switches back to an outer tab whose screen wraps its nested tab control in a panel instead of hosting it directly, the nested tab that is on screen is not reported as selected. Its view model, which acts only when its own tab type is selected, then stays idle. The shown part should become the selected one whenever its outer tab is selected, whichever of these layouts the screen uses.

Right now TabControl_TabSelectionChanged hands the outer selection to TabSelectionChangedCommand. It follows with the nested tab control's selected item, but only when the DXTabItem's content is a UserControl whose Content is itself a DXTabControl. A view that puts its nested tabs inside a Panel fails that pattern match, so nothing is re-reported. The raw data view covered this gap with its own IsVisibleChanged handler. That handler goes away in this change, so the outer handler has to recognise that layout itself. I take the UserControl's Content and use it directly if it is a DXTabControl. Otherwise, if it is a Panel, I use the first DXTabControl among the panel's direct Children.

I am deliberately not walking the whole visual tree. That would be heavier, and it could pick up unrelated tab controls nested deeper in the view. Checking one level keeps the rule the same as the doc comment, which I am updating to say "directly or in its panel". If no nested control is found, or its SelectedItem is null, only the outer selection is reported, as before. Elsewhere the view model now climbs to the outermost DXTabControl when stepping through screens for the diagnostic package, so nested controls are not mistaken for the screen list. A test should check that reselecting an outer tab whose view puts its DXTabControl inside a Panel executes the command twice, and that the second call carries the nested SelectedItem.